The SQLite model services for Depolar and the related tables are hard to read. Locals that only hold results have throwaway names like dt, i or data1, and some variables are assigned but never read. Readers should be able to tell what each value is from its name. Behaviour and return values must not change.

In the Depolar service, the delete method stores the result of ExecuteScalarAsync for the unfiltered "Delete from Depolar" in dt and never uses it. The filtered branch does the same with result from each DeleteAsync. Neither value feeds the return value, so I can drop both variables and just await the calls. The awaits have to stay so ordering and exception handling inside the try are unchanged. The list method builds a List<Depolar> named dt, ordered by DepoNo with or without the filter. Renaming it to results describes it better.

I am only renaming here, not restructuring, so the control flow and the OrderBy stay as they are. The sibling services for MagazaStoklar, StokCariIskontoTanimlari and Kasalar use the same pattern and get the same treatment. Where the count actually sets the return value, as in the StokCariIskontoTanimlari delete, I keep the variable under a clearer name, deletedRows. Existing tests of delete and list results should still pass unchanged. That covers all rows, filtered rows, and DepoNo ordering.